Picking a variable for a step's end-condition value in the default step style editor leaves the grid row and the step disagreeing. The row records the step's previous end-condition ID instead of the variable just chosen, and the step alone gets the new one. Choosing a variable twice therefore leaves the row a pick behind. The row and the step should both hold the newly selected variable every time, so the display and the saved configuration agree.

In the end-value selection branch, the code marks the row's stAdv with m_bEndCondValueSetVar, then copies stepInfo.m_vcStopParamS.m_vcStopCondParam[0].endCondValID into stAdv.endCondValVarID. Only afterwards does it overwrite that step ID with gGetParamNameIDBywinSel. So the row keeps whatever ID the step had before the pick, the old value or nothing. The comment presents this as deliberate ("the old ID is saved"), but nothing here seems to use that value as a history. A second pick then leaves the row holding the first pick. My fix is to read the selection once into stAdv.endCondValVarID and assign that same value to the step's endCondValID. I could call gGetParamNameIDBywinSel twice, but one read guarantees the two IDs match and avoids querying the window a second time. Only stop condition index 0 is edited, as before. The comment needs rewriting to match.

The test should open the editor and build steps. It then clicks row 0, column 7 (the CC step's end value) and invokes itxtStopOpr_Click while a timer picks "CapStep" in winFromSelConstom and closes the dialog with OK. Doing this twice shows a repeat pick replaces rather than lags. The auto-closer has to be paused meanwhile. The test asserts that m_dataAdv[0] has m_bEndCondValueSetVar set and that its endCondValVarID equals m_stepTCfg[0]'s first stop condition endCondValID.